On the first use of the service interceptor, a concurrent call can see the interceptor as already initialised while the configured class is still being looked up. That call then gets the wrong interceptor. Every caller should get the resolved interceptor type. A failed lookup should still fall back to the base AdministrationInterceptor without retrying.

The interceptor lookup uses double-checked locking on `_interceptorClassInitialized`. Inside the lock the code sets that flag to true before the try block, then resolves the reflected class name and type. A caller that checks the flag outside the lock can therefore see true while the resolved type is still unset. It then skips the lock and probably falls through to the base AdministrationInterceptor. The fix is to raise the flag only after the lookup is over. I put the assignment in a finally block rather than at the end of the try. That way a lookup that throws the AdministrationException still marks initialisation done, which keeps the documented no-retry behaviour. I also update the comment to match.

I still need to check whether the flag is volatile, so that the resolved type is visible once the flag is. The companion wrapper has the same kind of race: the singleton `OnInit` step needs the `IsCreationStrategyInitialized` recheck, and the strategy type must be read outside the guarded block. A test should start several first calls at once and assert they all get the configured interceptor. It should also check that a failing lookup throws once and that later calls use the base interceptor.